The REST API interfaces, including ICallLogApi's UpdateTag, are gaining a trailing parameter, probably a cancellation token, so requests can eventually be cancelled. Call sites that don't supply it no longer compile, including the call-log tag edit command. It should build again and keep adding and removing callback tags exactly as it does today.

This command compares the callback's tags before and after editing. For each added tag it builds EditSystemTagRequest.BuildAddTagRequest, and for each removed tag it builds BuildDeleteTagRequest. It then sends each one through _restService.Execute<ICallLogApi> calling api.UpdateTag(callbackId, request), and publishes an error ToastMvxMessage when a result is not IsSuccess. Once UpdateTag has the extra parameter, both calls must pass it. I suspect Execute takes an expression rather than a plain delegate. If so, a default value declared on the interface can't be omitted inside the lambda, and that is probably why every caller spells the argument out.

I am passing `default`, which means no cancellation, so behaviour stays as it is today. Passing a real token would mean adding cancellation plumbing to this command, and nothing in it supplies one yet, so that is a separate piece of work. The ticket tag command, the department lookups and the visitor and status jobs need the same fix. The edit can't be partial, or the build still fails. A test should pin down that one UpdateTag call goes out per added and per removed tag with the right callbackId, and that a failed result still raises the error toast.